The custom query editor is unreliable. If a query fails validation with an exception, the failure is swallowed and the user is told "Query was successfully validated". Editing the SQL text does not mark the query as changed, so edits to an existing query can be lost. Starting a new query after editing one can leave the name field locked. A new query can be saved even when its name is flagged as invalid. After saving, the grid can show a stale list. The editor should report errors honestly and keep the list current.

In the validation routine, the catch block takes a bare Exception and does nothing. Control then falls through to the lines that set lbl_QueryValidation to "Query was successfully validated". Any query that throws during the check is therefore reported as valid. I will capture the exception and attach its message to rtb_SqlQuery through the err error provider. I will also set the label to "You have an error in your Query" and return early, so the success text is never reached on that path.

The handler rtb_SqlQuery_TabStopChanged marks the current query as Modified, but it is wired to TabStopChanged, which almost never fires while a user types. I will keep the handler name and hook it to TextChanged, so every edit counts. Inside it I will disable btn_SaveQuery, which forces the user to revalidate before saving. I need to check that successful validation turns the button back on. If it does not, saving becomes impossible.

The new-query handler resets the name and text but never re-enables tb_QueryName. If an earlier edit disabled it, probably to protect existing names, it stays disabled. When saving a New query, I will stop if err already holds an error for tb_QueryName. I assume the name's validation sets that error. After a save I will reload m_QueryList from CustomQueryModel.ReadAll() before PopulateFgEdit, since the grid probably draws from that cached list. Tests should cover these points. A throwing query should show the error text and no success text. Typing should mark an existing query Modified and disable save. The name field should be enabled after choosing new. A flagged name should block the insert. A saved query should appear in the grid.